Several user-log calls do not compile because the kinds, actions and subactions they name do not exist in the shared library. These are the calls in NORMETOAdmin.15, .23, .24, .25, DataBean, EmpTimeClock, the scheduler and wait list, and the claim web log. Each name they use must exist with a number that fits the user-log scheme. Action numbers must not clash with the log classes already defined. Any value passed as a warn level must stay between 1 and 3, or the entry is silently not written. Without this, those modules cannot build or log.

The library already numbers its user-log kinds through LogClass, and the logging path writes an entry only when the warn level a call passes lies between 1 and 3. The other user-log callers use their own vocabulary. They cast members such as LogAction.Modify, LogCategory.Appointment, USER_LOG_TYPE.WAIT_LIST, Log_Enums.Log_Modules.SchedWorld and LogInfo.AppForm.View_Timeclock to numbers and hand them to the user log. None of those types exist in this namespace yet. One helper in another file, setIniValue, already passes (int)LogAction.Modify as the action, so it depends on this as well.

I could rewrite every caller to use LogClass values directly, but that touches many files and loses the meaning the callers' names carry. So I am declaring the types under exactly the names the callers use, next to the existing enums. Action numbers go on from LogClass's range: 114 through 119, then 121 for the timeclock form. Subactions count from 1, since they are only meaningful inside their action. LogCategory.Patient is aliased to LogClass.Patient rather than given a new number, so patient entries stay under the existing class. The claim web log filter needs a value that means "no action, select everything": webActionType.GetAll is 0 with the description "All". The administration tasks log plain integers, so AdminTask holds UpdateConfigFiles as a const int of 126 instead of an enum.

The warn-level rule is the subtle part. Some of these values are passed as the warn level, not as a subaction: LogSpec.Patient, USER_LOG_ACTION.DELETE for a deleted wait-list entry, Log_Category for scheduler entries, and SpecialUserLogColumn.mcs for billing-service claims. Each of these has to sit in 1 to 3. I am documenting that on the types so nobody later renumbers DELETE or adds a fourth category and loses entries without any error. The other edge is collision: any new action number that equals an existing LogClass value would merge two kinds in reports. I still need to confirm that 114 onward, and 126, are actually free in LogClass.

A test should check several things. Every action and kind value here is distinct from every LogClass value. Each enum used as a warn level maps into 1 to 3. LogCategory.Patient equals LogClass.Patient. The description of webActionType.GetAll reads "All". Beyond that, the callers named above should compile against these names, and a sample entry from each should actually reach the log.